When the ADT option is enabled with its flag cleared and the number set to 9, the generated settings line carries "ADT10", a two-character value where a single character is expected. A 9 should come out as "A", like 10 already does. The settings round-trip test should also cover OFT and ADT so that this code stays correct.

Today, when ADT is checked and its TFValue flag is false, the generator emits "A" for a DataValue of exactly 10. Otherwise it emits DataValue + 1 formatted with "0". A value of 9 therefore becomes "10". The existing comment even admits that anything above 10 spills into more than one digit. I could add a second special case for 9, but the shift-by-one scheme is really a hex digit. Formatting DataValue + 1 with "X" gives "1" through "9" for 0 through 8, exactly as before, and "A" for 9. I will keep the explicit == 10 branch so 10 still gives "A". Values from 11 to 14 would now come out as further hex letters rather than multi-digit decimals. The comment needs rewording to match.

The round-trip test in the test file currently only checks AIT and AMF on the first line. I will check OFT and ADT there too. I set OFT to IntWithBool(5, true) and ADT to IntWithBool(9, false), check both, and expect "#C1*00OFT005OFU1AIT123ADTAAMF6". After reloading, I assert that OFT comes back as IntWithBool(5, true). I won't assert ADT's reloaded value, because 9 and 10 now both emit "A". How the loader reads "A" back still needs a separate look.